Card view and the group-by box pick up the wrong format styles. In one card-layout path, cards are measured with the group-total-row style rather than the card column header style. That lets measured card sizes differ from what is painted. Header, caption and group-by-box styles are also looked up from different sources in different places. Some come from the row's table, some from other row accessors, and some from the item's bound row. Every card-layout, card-drawing and group-by-box path should resolve these styles the same way, so that measured and drawn cards match and a table's own formatting is honoured.

When a card is drawn, the body chain starts from the row format style for RootTable. The card header base comes from h(rowElement.b()). Then RowStyle is merged in, and the row's own style is layered on with Merge, giving formatStyle2. The caption uses the same Merge layering over rowFormatStyle. The layout code in the other files measures cards differently. One path passes GetGroupTotalRowFormatStyle(row.Table) as the header style to the card-item builder, and the others pass h(gRow.a()). The group-by box info and table-header items get their style from j(item.BoundRow). Because measuring and painting resolve the header style differently, card sizes can disagree with what is drawn. The group-total style in the layout path is plainly the wrong style for a card header.

I want one lookup per role, keyed by the row's Table. The card header style comes from GetCardColumnHeaderFormatStyle(row.Table) everywhere, both when drawing and when measuring. The caption style comes from GetCardCaptionFormatStyle() instead of the opaque x(). The row style comes from GetRowFormatStyle(RootTable, ...) with the same row argument in every layout path. The group-by box items use GetGroupByBoxInfoFormatStyle(item.Table) rather than the bound row, which probably has nothing to offer for items that are not tied to a data row. I am not patching only the group-total call, because the mix of b(), a() and Table arguments would still let drawing and layout drift apart. For layering the row's own style, I use the a(...) combine instead of Merge, in both the card body and the caption. I still need to check exactly how a differs from Merge in its handling of unset properties and ownership.

The disposal pattern has to stay intact. Each style fetched in the layout loops is still disposed after the card item is built, and the group-by box style is still disposed after drawing. A test should check that a card's measured height equals its drawn bounds when the card column header style has a distinct font. It should also confirm that group-by box items of a child table show that table's info style.